On the credit note entry form, when the GST lookup fails with a database or other error, the user sees the error message, but the line is still calculated, added and totalled with bad or zero tax values. After such a failure the form should stop, so that no wrongly taxed line is entered.

GetGST works out vat for the structure code in cmbTAX. It catches SqlException and any other Exception, shows a MessageBox and then returns normally. The caller in the other file goes straight on to GETCALCULATE and RECALCULATE. Those steps use the values GetGST sets, so a failed lookup still gets computed and added with whatever vat holds. That is probably the reset values, or partial ones if the failure happened mid-way. The caller has no way to tell that anything went wrong.

I want a form-level flag that GetGST clears on entry and sets in both catch blocks. The caller then returns early when it is set. Changing GetGST to return a bool would also work, but a field keeps the signature unchanged for any other callers, and those still need a look. Unknown codes give 0 by design and raise no exception, so they must not set the flag. A test should force a lookup exception and check that no line is added, then check that a later successful call clears the flag.